On the ice level, standing on a switch tile makes it flip back and forth every frame while no action is held. The tile's final state then depends on how long the hero stays, and the push sound fires over and over. A switch should flip exactly once each time the hero slides or walks onto it. There is also a sliding bug: whether the hero falls is decided from one direction while the slide goes in another. The hero can then be judged against the wrong cell and slide or fall the wrong way.

Right now the idle-tile block in the ice map's update runs every frame while HeroScript.act is None. When the tile under the hero is 17 or 18 it calls SwitchDirection and plays the Push sound. SwitchDirection rewrites the cell to the other code, so the next frame sees the other code and flips it back. Nothing records that the current stay has already been handled. The existing comment says as much: the tile keeps flipping until the hero leaves or acts. I want a one-shot latch. A private bool, isSwitched, gets set inside SwitchDirection itself, so any path that flips the tile arms it. It gets cleared at the start of each movement, in the four branches that set isMoving and call MoveUp, MoveDown, MoveLeft or MoveRight. I also guard both the 17 and 18 cases with it, so the sound stops repeating too, not only the tile change. I could clear the latch when the hero steps off the tile, but that needs a position comparison. Clearing it on each new move is simpler, and the fire map clears it when each move ends.

The second problem is in the sliding code. It calls CheckFallingCondition(HeroScript.dir) and then switches on HeroScript.facingDir to choose the slide. If those two differ, the check tests one neighbour and the slide goes toward another. Passing facingDir to the check makes them agree. I should still look at whether other callers of CheckFallingCondition depend on dir.

Tests should cover several cases. Idling on a switch for many frames leaves it flipped exactly once, with a single Push sound. Moving off and back on flips it again. A slide that ends on a switch flips it once. Also check the case where dir and facingDir differ, to confirm the fall check uses the slide direction.